Several test classes each repeat the same seven-step sequence to reboot a device and get back into the lobby with an existing hero. This is duplicated across the battle, item and social tests. It should live in one place on the shared base, so a change to the boot flow means one edit.

Today the two battle tests, the one for mission spots and the tower climber, each call Boot(device, true) and then walk the same screens by hand. They wait for "Touch to start", click, see EventPage, go back, wait for ibtn_EnterGame and click it. ItemJobsTests does the same. SocialJobsTests already wraps the identical sequence in a private Again helper, but no other class can use it. The need is simply that this knowledge is scattered, so any change to the title or event screens would break several copies at once.

Rather than copy SocialJobsTests' private helper into each class, I'll move it up to GameJobs as a protected Again(string device), next to Enter, and delete the private one. The battle and item tests then call it. The steps stay exactly as they are, so the following See checks on ibtn_MainButton_Mission, ibtn_MainButton_Tower and the character label should pass unchanged. Other GameJobs subclasses probably have similar inline copies worth a look.